When the stealth skill's key frame fires and an enemy is within range, the caster hides straight away without turning toward the enemy first. Sometimes it also hides twice. The caster should turn and then hide once. If it cannot turn, it should hide right away.

In AttackKeyFrame, if FindSpriteByTransformWithOne returns an enemy, the code calls RotateToTargetByTransform with a 0.1 s turn and HideAndExecute as the callback. It then calls HideAndExecute again immediately. So the hide happens before the turn finishes, and it happens a second time when the callback runs. I think the extra call was a workaround. Under a turn ban (owner.IsDisableRotate()), the rotate probably skips its callback, and without the extra call the caster would never hide.

I'll drop the unconditional call and add the !owner.IsDisableRotate() check to the enemy branch. Then a banned caster falls into the else branch and hides at once. This is cleaner than tracking whether the callback has fired. I still need to confirm that the rotate with the ban lifted always runs its callback. A test should check that HideAndExecute runs exactly once in three cases: enemy in range, enemy in range under a ban, and no enemy.